The workflow manager gives callers no way to put a workflow they already have into the library under a name. Today a name is only asked for when a brand-new workflow is created. Callers need to save an existing workflow view model, optionally with a suggested name the user can edit. The same names should be refused as for new workflows. Callers also need a simple yes/no answer for saving and for importing.

Right now the manager handles import and creating new workflows. The library service's SaveWorkflowAsync now returns a tuple of IsNewWorkflow and ExistingWorkflowId, so callers can tell whether the save added a new library entry. The piece still missing is a routine that takes an existing WorkflowViewModel and a name, prompts only when it has to, and adds the workflow to the Workflows collection when the library reports it as new.

I'm writing a generic CreateWorkflowAsync<T> that returns the same view model it was given, or null. The user is prompted through _DialogService.GetStringInputAsync, reusing the create-workflow title and body strings, when editName is true or when the given name is null or whitespace. A blank answer is refused. So is the localized default workflow name, compared case-insensitively. When the result is refused or the library says the workflow is not new, I return null and leave Workflows alone. I pass null as the path so the library picks its own location. SaveWorkflowAsync wraps this with the workflow's current name as an editable suggestion and turns the result into a bool. ImportWorkflowsAsync does the same with a non-empty result from ImportWorkflowAsync. The interface probably needs these members too, which still needs a look.

Tests should check that no dialog opens when a non-blank name is given with editName false. They should check that blank and default names, in any casing, return null without saving. They should check that Workflows grows only when IsNewWorkflow is true, and that the view model's Name is set before it is saved.